Saving the allergy items master rewrites the whole table, so rows that should survive a save, probably the row for the shared multiple-allergy code, can be wiped. Saving should leave those rows in place, and the colours and symbols screen should still show them afterwards.

In frmBaseEditMas the save batch always starts with a DELETE on srtSetForm.tbl_name. A WHERE clause is added only when fncOvrGetWhere returns text. When it returns "", every row is deleted and the grid rows are inserted again. For the allergy items, any row that is not on the grid is therefore lost. I fix this through the existing fncOvrGetWhere hook: the allergy items screen overrides it to limit the delete. I do not special-case the table name inside the base save, because the hook exists for exactly this. The base behaviour stays the same for every other kind. The comment above the DELETE says that the base returning "" means every row goes. That is now only true for the other kinds, so I reword it to name the allergy items as the exception.

The edge case is a grid with no named rows. It still empties the table, but for the allergy items it should empty only the scoped part. The colour test in MasterScreenTests should set 表示フラグ to 1 on the row for clsShard.pub_AlrFukusuCd before the screens open. It should then check that this row and its colours remain after the items are saved. The exact WHERE text in the override still needs a look.